The deer AI misbehaves in several ways. It sometimes picks the wrong creature as its threat, or none at all. When the flee target is out of reach it runs to a strange far-off point instead of away. It plays the run animation and uses run speed while swimming, or right next to the threat. Its wandering and threat search run on clients that do not own it. Its game-finished handler can fire twice or stay registered after the deer is destroyed. The animator also isn't taken from the connected avatar. The deer should flee believably, run only on its owner, and clean up after itself.

I start with threat selection, because it is the clearest bug. In the periodic search coroutine, candidates go into tempEnemyList, and for each player hit I add a distance to tempEnemiesDistance. The index of the smallest distance is then used to read from tempEnemyList. These two lists are not filled in step: the distance is added next to hitTarget, not next to the enemy entry. So the index can point at the wrong transform or past the end. I will keep a third list, tempPlayerList, and fill it with hitTarget at the same place each distance goes in. The min-distance index is then always valid for that list. The self-check against transform and the target assignment should both read from it. I could try to realign tempEnemyList instead, but it may still be used for other things earlier in the loop, and a parallel list filled at exactly the same spot is the smallest change I can trust.

The unreachable branch of the flee-point calculation computes imaginaryTarget * 2. That scales a world position from the origin, which sends the deer somewhere that has nothing to do with where it stands. What I want is the point reflected through the deer, transform.position * 2 - imaginaryTarget, which is the same distance away on the opposite side. A check should pin this down: a deer at the origin and one far from it should both get a point that is mirrored around themselves.

Water and close range come next. The run block forces state 2 whenever currentState isn't 2, and it sets agent.speed to runSpeed unconditionally. The comment I'm adding notes that inside close range Update sets state 4, and in water the walk state is kept. So forcing 2 fights those. I will only switch to 2 when distanceToTarget is at least attackRangeFromStand and the deer is not onwater. I will also only raise the speed when not on water. In the Update path that calls Chase and LookAt, I will return early when onwater, the same as when runFromTargetAnim is false. I still need to check that the swimming logic elsewhere sets a sensible speed itself.

For networking, both coroutines currently act whenever the deer has no enemy target and is initialized. On a peer that does not own the deer, that means it wanders and searches on its own, which conflicts with synced state. I will add connector.isMine and the component's enabled flag to both conditions. That way remote copies and disabled deer stay passive while the loops keep ticking until hDamage.destroyed.

Initialize subscribes StartStopMe to gManager.onGameIsFinished with a bare +=. Running it again would add a second handler, so I will unsubscribe first. The game manager outlives the deer, so I will also add an OnDestroy that removes the handler when gManager is set. Otherwise a finished-game event would probably call into a destroyed object.

Finally, StartFromCharConnector never sets anim. I will take the Animator from cCon.avatar before Initialize runs, so that ChangeAnimatorState drives the avatar's animator. If some avatars have no Animator, anim will be null and that path still needs a look. Tests should cover: the nearest player is chosen when there are several candidates, no state-2 or run-speed forcing in water or within attack range, no behavior when not owned, and exactly one handler call after Initialize runs twice.